The launcher source carries small redundancies that make it harder to read. One mutex release has an inline comment repeating the two-line comment just above it. The setup hand-off stores the started process in a variable only to dispose it with an empty using block. The repair path states the running-game/exit-10 rule twice in a row. I want these tidied up with no change in behaviour.

Today three places say or do the same thing twice. Before the wait for the game window, a two-line comment explains that the mutex is released so the next launcher may update while this one stays to close the window, and the `mx.Release()` call repeats that sentence inline. At the end of setup, `Shell.StartSelf` returns a `Process` into a local `p`, which then only feeds an empty `using (p) { }`. In the repair method, one comment about a running game ending the repair with code 10 sits right above a second comment that says nearly the same, with `ProgressFile.DeleteOld` between them. None of this is wrong, only noise.

I drop the inline comment on `mx.Release()` and keep the block comment. I move the `StartSelf` call into the `using` header, which disposes the handle just as before and leaves no unused local. In repair I keep the comment that sits next to the `Games.Scan` check, since that is the code it describes. The order of calls, log lines and return codes stays the same, so no test needs to change. Existing setup and repair tests only need to keep passing.